The managed process wrapper can't launch a program under another account, and its CommandLine is read-only and always null. Callers need to set a command line and start an executable as a given user, domain and password. A refused sign-in should surface as an exception, not be silently ignored.

Today ManagedProcess exposes CommandLine as a getter only. The constructor sets m_strCommandLine to null, and its comment admits nothing else ever assigns it, so the value is useless. The class holds a native Process pointer in m_pProcess but gives no way to start anything with it under a specific account. I'm giving CommandLine a setter so callers can fill it in first. Then I'm adding StartAsUser, taking the executable, user, domain and password, which passes m_strCommandLine through to NativeMethods.StartProcessAsUser. I'm keeping the command line as a property rather than an extra parameter because the property already exists and only lacked a way to set it. The constructor comment also has to change, since the field is no longer always null.

The native call returns a bool. On false I throw LogonFailureException, so a refused logon can't be mistaken for success. That exception type and the native entry point probably need adding elsewhere, and that still needs a look. A null CommandLine is still passed straight through, and I'm assuming the native side accepts it. A test should pin down that a set CommandLine reads back the same value, and that bad credentials raise LogonFailureException rather than returning quietly.